Several small framework faults need fixing. When a message line wraps in a message window, the rows stored in the backlog do not match what was on screen: each row should begin at the character that wrapped. A centred last row that wraps should be centred on its own width. Asking to draw a backlog entry that has not been logged yet should draw nothing, not fail. A select list placed lower on the screen should still page up when the strip above its thumb is tapped. A list with fewer item rows than it shows must keep its top at row 0. The tests should pin all of this down.

The message code checks, before drawing each character, whether it would overflow lineSizeMax, and if so it calls lineReturn with checkCount still pointing past the wrapping character. The new row's look-ahead therefore starts one character late, two for "%%", so the logged rows drift from what was drawn. I plan to step checkCount back by the width of that character around lineReturn, then restore it. When the wrap happens on the last row and it does not scroll, the look-ahead puts the rest on the spare row, so nowLineNumber has to advance there too. For the test I use a window 140 wide, which fits ten characters per row, and a 40-character line. I expect four rows of ten in the backlog. I also expect the centred, wrapping third row "UVWXYZ0123" to land at 200,932.

drawBackMessage loops over getBackLog's result without checking it. For a slot that has not been filled yet, that result is probably null, so the loop also needs to test for null. The test asks for entry 2 right after the first title is logged and expects no labels.

In the select list, the tap test for the page strip compares the touch Y with the thumb centre, getPinchY plus half of getPinchHeight. That centre leaves out pointY, so it is only correct when the list sits at the top of the screen. I add pointY in both places, the first touch and the repeat on hold, and I test it by moving the list to y 300, tapping just above the thumb, and expecting row 0 at 300. listMove clamps dispRow to 0 first and to the maximum row second, so a list shorter than its view ends up with a negative top. Clamping in the other order fixes this. A 2-by-1 list with two items, moved by one, must still report a top of 0.